The tree node forms and the equipment form need to import the `syreTix` namespace. That namespace appears to also define entity types named `TreeNodeType`, `TreeNodeItem` and `Supplier`. Once it is imported, every bare use of these names becomes ambiguous with the `brideRia` entities, and the project stops compiling. The node detail form must keep working exactly as before, still bound to the `brideRia` entities that come back from `MmsEntities`. This includes adding a node under its parent and editing an existing node.

Today the node detail form uses the bare names `TreeNodeType` and `TreeNodeItem`. They appear on the public `ActTreeNodeType` and `ActTreeNodeItem` properties, the new item built in `ObjectAdd`, the parent looked up by `ParentTreeNodeItemID`, and the node reloaded by ID before an edit. These names resolve only because `brideRia` is the single imported namespace that defines them. The neighbouring forms are about to bring `syreTix` into scope, and this form probably gets the same import. The compiler then can't choose between the two definitions, and each bare reference becomes an ambiguity error.

I will write `brideRia.TreeNodeType` and `brideRia.TreeNodeItem` at every declaration and construction site. A file-level using alias would also work, but explicit qualification is more visible. It also matches how the other forms are being handled, including `brideRia.Supplier` in the equipment form. Dropping the `syreTix` import is not an option, because the forms need it for other types. The entity sets on `MmsEntities` already return `brideRia` objects, so the LINQ queries, the `Include("TreeNodeType")` string and the property accesses such as `TreeType`, `TreeLevel` and `TreeNodeItemName` do not change. Callers that assign `ActTreeNodeItem` and `ActTreeNodeType` already pass `brideRia` instances, so the property types keep the same identity. I still need to check every other file that gains the import for bare uses, including generic arguments like `ToList<...>`.

Checking this mostly means getting a clean build. Beyond that, a test should cover three things: adding a node at level 0, adding one at a level above 0 where the parent is found and linked, and editing a node so that the change lands on the reloaded tracked entity.